The operation-type edit form fills its category list incorrectly. It looks up sibling types by the record's own ID rather than by its category, so the list shows the wrong entries or none. It should list the types in the record's category.

The loader runs two statements in one batch. The first lists rows from rvc_praskLak_operace_typ where id_kat equals :id_Kat and drupoh is 0, ordered by poradi and nazev. The second reads the detail fields (nazev, cena, mn_km and the rest) of the single row where id equals :id. Right now both parameters get _ID. The category filter therefore compares id_kat against the record's primary key, which is the wrong field. The list only comes out right when the two values happen to match. I bind :id_Kat to _ID_Typ, which probably holds the category or type identifier. The :id parameter stays bound to _ID.

I keep the SQL as it is and change only the parameter value. The query text is already correct. I still need to check that _ID_Typ is set before this load runs, from the constructor or from whoever opens the form. If it were left at a default, the list would be empty. A test should open a record whose ID differs from its category and confirm the list shows exactly that category's drupoh = 0 types.